In the character monitor, monster effects appear in the wrong place once the monster is away from the world origin. Melee hit effects, skill effects, skill hit effects, and projectile targets for both normal attacks and skills land near the origin, offset only by the monster's facing. They should appear a short distance in front of the monster itself. The code comment already says "one and a half units ahead," which is the intended behavior. This matters because anyone previewing a monster that is not standing at the origin sees effects that are detached from it.

Every effect call in the monster's animation event handlers builds its location from `transform.forward` times a distance: 1.5 in `AttackEvent` and 4 in the skill and projectile events. `transform.forward` is a unit direction, not a position, so the result is a point that lies that far from the world origin in the facing direction. It ignores where the monster stands. The projectile calls do pass `transform.position` as the start point, but their end argument for `CharacterMonitorUtils.ProjectileSequence` is the same bare direction vector. So bullets fly from the monster toward a spot near the origin. For a monster at the origin, all of this happens to look right, which is probably why it went unnoticed.

The fix is to add `transform.position` to each offset, so every location becomes the monster's position plus its forward direction scaled by the existing distance. I could instead make `PlayEffect` or `ProjectileSequence` treat the argument as local and add the position themselves. But I haven't confirmed how those helpers use the vector or whether other callers pass absolute positions, and the projectile helper already takes an absolute start point. Keeping the arguments as world positions at the call sites is the least surprising choice and touches only this class. The five call sites are `AttackEvent`, `AttackProjectileEvent`, the skill effect handler that plays `skillHit`, `SkillHitEvent` and `SkillProjectileEvent`. They all need the same treatment, and the distances stay the same.

One thing still needs a check: whether `PlayEffect` parents the spawned effect to the monster's transform. If it does, adding the position would double the offset, and local space would have been the intent. A test should place a monster away from the origin, rotate it, and assert that each event's effect, and each projectile end point, lies at position plus forward times the expected distance.